When the same house-connection calculation instance is called more than once, the counters and the length on further private parcels keep growing: the second call adds to the first call's totals. Separately, a parcel that the route does not cross is still reported as crossed, with length 0. Every call should produce fresh results, and only parcels the route actually intersects should count.

Today m_AnschlussInfo is created once per instance. The method that runs on every call already creates a new InfoAus and a new FdoDienste, but it leaves m_AnschlussInfo alone. TrassenInfoErmitteln and the steps after it increment the parcel counters with ++ and add the lengths with +=, so a second call on the same instance builds on stale values. The fix is to create a new CAnschlussInfo next to InfoAus at the start of each call. I prefer that to zeroing individual fields, because it also clears the address and route info, and it cannot miss a counter that gets added later. The comment before TrassenInfoErmitteln needs rewording to match.

In the intersection helper, the null check on Schnitt never fires for a route that misses the parcel. Intersection returns an empty geometry, not null, so the method returns true with LenAus set to 0, and the caller probably counts that parcel. Checking Schnitt.IsEmpty as well makes the method return false, with LenAus left at 0. Tests should run the same instance twice with identical input and get identical counts and lengths. They should also check that a parcel outside the route returns false.